Balance aggregation crashes with a KeyNotFoundException whenever a booking references an account number that is not in the account list. Such bookings should be counted instead, starting from an empty balance, so that a single unlisted account does not abort the whole run.

Right now the `ergebnis` dictionary is seeded only with accounts from the account list. Each booking update is then turned into a `SaldoStruct`, with `upd.Soll` and `upd.Haben` placed in either the first or the second pair of amounts depending on `ergebnisKonto`. That struct is added with `ergebnis[upd.Nr] += saldo`. The compound assignment reads the indexer first, so any `upd.Nr` that was never seeded throws. I want a missing key to behave like a zero balance. I'll use `GetValueOrDefault` with `SaldoStruct.Empty` and assign the sum back. That probably still needs a check that `Empty` exists, or its definition needs adding, and that the `+` operator treats it as neutral.

Pre-seeding every possible number isn't possible, and a `TryGetValue` branch would only be a longer way of doing the same thing. One side effect is that unlisted accounts now appear in `ergebnis`. Whatever consumes it, probably labels or sorting by the account list, still needs a look to see whether it copes with entries that have no list record. A test should feed a booking for an unlisted number and assert that there is no exception and that its balance equals that single booking. It should also cover two bookings to the same unlisted number and check that they accumulate.